The stock-count sheet DTO, like the other sheet DTOs and sheet services, repeats the same common members (amount, memo, supplier name) in its own class body. I want them defined once per class in a separate part, so maintenance stops drifting, with the client-facing JSON left unchanged.

Today PBOrderDTO is a plain class. It declares sheet_amt as a nullable decimal carrying the EvmetorDecimalConverter attribute, plus memo and sup_name, next to the sheet-specific fields such as branch_name, oper_name and confirm_manName. JOOrderDTO and FCOrderDTO carry the same kind of members. RCAppService and ZPAppService also repeat standard overrides such as GetMasterDTO and GetFooterDTO. I am making each class partial and moving those shared members out of the hand-written body, so the body keeps only what is specific to that sheet. I prefer this to a common base DTO because every class keeps its own property set and the JSON shape, and the serializer sees no inheritance.

The risk is that a member ends up declared twice or not at all. Either the build breaks on the duplicate, or the property quietly drops out of the client payload. The moved sheet_amt must keep its EvmetorDecimalConverter attribute, or amounts go out in the serializer's default formatting, which the sheet_no summary says they must not. Property names must also stay exactly sheet_amt, memo and sup_name. A test should serialize a PBOrderDTO and check that sheet_amt is formatted by the converter (null included) and that memo and sup_name still appear.